The update service still refers to its shared libraries by the old VALRITO.Libraries namespaces. Those libraries now live in this solution under the Gallerel name, so the service should build against the Gallerel libraries alone, with no leftover dependency on the old VALRITO assemblies. Nothing should change for callers: the same endpoints, the same validation messages, the same read-only and agent-registration behaviour. This matters because the product is shipped and maintained as Gallerel, and keeping two library families around makes building and deploying the service harder.

The service class imports a long list of VALRITO.Libraries namespaces: Api, Core, Service, Models.Generic, Models.Update, Common.Windows.Security and Common.Data, among others. It also names several types by their full VALRITO path. Every parameter check builds a List of VALRITO.Libraries.Models.Generic.Api.Collection_Json.Error. SetReadOnly, UnsetReadOnly and LogAgentSourcesGetAll take a VALRITO.Libraries.Models.Update.Types.Database. The quick-add agent path constructs a VALRITO.Libraries.Model.Config.MonitorAgent. Once the library code sits under Gallerel.Libraries, none of these references resolve, so the file stops compiling.

For each VALRITO namespace, I point the using at the matching Gallerel.Libraries namespace. That includes the slightly odd Models.Update.Gallerel.Config, which keeps its nested name. The fully qualified references get the same prefix swap. I keep them fully qualified rather than switching to short names, because Database in particular is a name that other namespaces in scope may also use. One of the sibling files in the service resolves the same clash with an alias. Here the explicit path already does that job and keeps the change mechanical. MonitorAgent stays under Model.Config, singular, as before, only under the new root.

Four imports have no Gallerel counterpart that I mean to create: Common.Exceptions, Common.Utils, Common.Utils.Helpers and Common.Synchronization. I expect nothing in this file still uses them, so I drop them rather than carry dead dependencies into the new libraries. The compiler will settle that. If any type from them turns out to be used, it has to be pointed at wherever it now lives, not quietly restored under VALRITO.

The statement bodies stay the same apart from the renamed type names. The error titles and messages in the parameter checks should stay word for word, because clients may match on them. The early return on a null zipFile, serverPath or artifact with Response_BadRequest("400", "Missing parameter", ...) is unchanged. So is the errors.Count > 0 check. Inside namespace Gallerel.Service.UpdateService, a reference starting with Gallerel.Libraries should still bind to the root Gallerel namespace. Still, I need to check that the nested Models.Update.Gallerel namespace doesn't shadow it in any file that sits inside that namespace.

The riskiest edge is the wire format, not the compile. This is a WCF-style service, given the ServiceModel.Activation import. For data contracts that don't declare an explicit Namespace, the default XML namespace comes from the CLR namespace. Renaming the model types could therefore change what clients see. The same applies to any Newtonsoft serialization that writes type names. Whether the Gallerel model types pin their contract namespaces, and whether any JSON settings embed type names, still needs a look. The remaining service files, the contracts and the helpers also have to move to the Gallerel names in the same change, or the project won't build as a whole.

Tests should pin the observable behaviour rather than the rename. Posting an upload with a missing Version, Filename or File should return the same validation errors as before. The serverPath and artifact checks should likewise return a bad request for null input. SetReadOnly and UnsetReadOnly should still pass true and false through to the private overload. A build check that no assembly reference or namespace containing VALRITO remains would catch any stragglers, and a serialization round trip of one request model would catch a shifted contract namespace.